Across the codebase, bare references to `Services` have become ambiguous. Both `Cyrotor.Unity.Graphics` and `Cyrotor.Unity.Framework` expose a `Services` class, and the bare name no longer resolves cleanly. In the effects collider, the lookup of the renderer-context FX system service should resolve unambiguously to the graphics one, so the project compiles and the collider keeps finding its `IHxFxSystem`.

`HxFxCollider` looks up `IHxFxSystem` in three places through the bare `Services.GetService<IHxFxSystem>(rendererContextIndex)`. These are the mesh setter when `fxParameter` is set, the load path when `loaded` is false, and the waiting loop that retries while `fxSystem` is null. The per-context-index overload is the graphics registry's API. The framework `Services` is used elsewhere without an index, as in `GetService<IGuiService>()`. So the intent here is clearly `Cyrotor.Unity.Graphics.Services`. With both namespaces in scope, the bare name is probably ambiguous or could bind to the wrong type.

I'll spell out the full namespace at each call rather than add a using alias. That matches how the other files are being fixed: `CameraPreRenderHookHandler` gets the graphics path, while `VideoManager`, `GameNode` and similar classes get the framework path. It also keeps every call site explicit about which registry it touches. Behaviour must not change. The null checks, `RegisterMeshIFN`, `loadCalled`, and the `warnIndex` retry logic stay exactly as they are. A build across the project is the real test, and I'll check that any remaining bare `Services` references elsewhere in this file also resolve correctly.